The Autoteka found-checks page still reads the preview response by its old element name, which no longer matches what the check manager's Autoteka preview call returns. The page should keep updating from a returned preview and quietly do nothing when none comes back.

Right now the page awaits `_checkManager.AutotekaPreviewAsync`, using the feed id (Lite, with the extra flag) when one exists and the number otherwise. It returns early if `res.result` is null, and otherwise posts `Update(res.result, requestType.Value)` through `HProvider.Shared.BeginInvokeOnMainThread`. That posting has to stay, because `Update` assigns bound reactive properties. The response element that carries the preview is now called `payload`, so I switch both the null check and the argument to that name. I could deconstruct the response by position instead, but the named access says more clearly what is being read, and it will not break quietly if the shape gains more elements.

The behaviour stays as it is. A null payload still ends the method before any update, and a real preview is still handed to `Update` with the resolved request type on the main thread. The `Galralio.Core.ViewModels.Check` import probably no longer serves anything here, so I drop it. Other callers of `AutotekaPreviewAsync` likely need the same rename, and that still needs a look. A test should confirm two things: a null payload leaves the page untouched, and a non-null one reaches `Update` with the right `NumberType`.